The report's ERD tab can save PlantUML, but it has no way to write DDL that erwin can reverse-engineer. Users who keep their data models in erwin have to rebuild the tables by hand. The tab should also save an erwin DDL file in the encoding picked on the tab. When there are no tables to write, the user should get a clear failure instead of an empty file. Any notices about the output should reach the user whether or not the file was written.

SavePlantUml builds its ErdEmitOptions with the old parameter set: IncludeGeneratedWarning, RowCap, IncludeCheckComments, Style, ShowColumns and IncludeMemberNotes. The new emitters, such as ErdMermaidEmitter, read MaxAttributes, IdentifierStyle and ShowAttributes instead. So I am moving the PlantUML call onto those names. MaxAttributes set to int.MaxValue should keep every column. The old RowCap of 0 probably meant "no cap", and the Mermaid emitter treats MaxAttributes as a count to Take, so 0 would now show nothing. The generated-warning, check-comment and member-note options have no counterparts among these names, so I still need to check what the PlantUML emitter does by default in their place.

For erwin I am adding a SaveErwinDdl path next to SavePlantUml. It first asks ErwinDdlWriter for a plan, built from the tab's encoding, the current time and the connection label. The connection label may be null when no connection is open. If the plan cannot be saved, I return a failure that adds the plan's notice texts to the localized "no tables" message, so the user learns why. Otherwise I save and wrap the result with ErdExportFiles.FromErwin, passing the plan so its notices travel with the saved file too. A test should check three things: an empty model fails and the message carries the plan's notices; a normal model writes the file and keeps those notices; and PlantUML output still lists every column.